The inventory property for Francisco's items on the inventory manager is misspelled as "Franicsco". This makes it hard to find and easy to mistype. Every place that reads or sets it should use the correct spelling "Francisco", matching the health field and the save-file field.

In StatsManager the temporary inventories are restored into `_inventoryManager`. Francisco's goes into `FranicscoInventory`, and `LoadGame` calls `LoadInventory` on that same misspelled property using `SaveFile.current.FranciscoInventory`. Only the property name is wrong. Next to it, `SaveFile.FranciscoInventory` and `StatsManager.HealthFrancisco` are already spelled correctly. Searching for "Francisco" misses the inventory, and anyone who writes the natural spelling gets a compile error.

I'm renaming the property itself on InventoryManager rather than adding a correctly spelled alias. An alias would keep both names around. Because the rename is a compile-time identifier change, every caller has to move together: InventoryManager's own list building, SaveFile's recording, EndGameModel's equipment and icon checks, and SaveTests. If any caller is missed, the build fails, so it can't fail silently. The save data field is already named correctly, so existing saves should be unaffected. The save tests should still pass once their reference to the property is renamed: a round trip that records and reloads Francisco's inventory.